The event-handler lambdas in the controls use the unclear placeholder parameter names param0 and param1. That makes the code harder to read and inconsistent with the usual C# convention. Rename them to the conventional sender/args names across the codebase. Behavior must not change.

This item's constructor subscribes a lambda to Loaded that reapplies the selection and common visual states without transitions. SetCustomDefaultValues subscribes a lambda to MouseLeftButtonDown that sets IsSelected to true. Both lambdas name their parameters param0 and param1, and neither body uses them. The same unclear naming appears in other controls' Loaded, Click, DoubleTapped and CanExecuteChanged lambdas. I'll use the conventional s and e. That's the shortest idiomatic choice, and discards would read oddly alongside the explicitly typed lambda in the color button.

The rename is purely cosmetic, so the only risk is a name clash. An inner parameter called e or s would conflict with an enclosing local or parameter of the same name. Each touched method still needs a check for that, especially where the lambda is declared inside a loop or method that already has an e. The compiler will catch any clash. Beyond a successful build, no new test is needed. Existing tests of selection-on-click and initial visual state should keep passing unchanged.